Saving a screenshot while the screenshot folder is missing asks for a new folder. Even when the user picks one, nothing is saved, and they have to click the button again. On Linux, clicking the link to the saved screenshot does not open it. The first click should save straight into the chosen folder, and the link should open the image on Linux as well.

When Settings.Default.ScreenshotFolder does not exist, the save handler sets the dialog description to Resources.ScreenshotFolderDoesNotExist and shows screenshotFolderBrowserDialog. On OK it stores SelectedPath, but it returns in every case, so that click never saves a picture. I am flipping the check so that only a result other than OK returns early. After OK the handler stores the path and falls through to the usual numbering, which takes the highest numeric PNG name plus one. Cancel still leaves the setting unchanged, and the directory check still fails next time. The label click calls Process.Start on the file path. Under Mono that apparently does not hand the file to the desktop viewer, so on PlatformID.Unix I am launching xdg-open with the quoted path. I am keeping the existing call on other platforms.

The tests need to cover both paths. After Cancel, no folder exists and the description is set. After OK with a SelectedPath, a single click should probably write the screenshot into that folder. A separate test should check numbering: a folder with 1.png, 7.png and a.png produces 8.png sized to the web browser's client area, and the link text and Tag point at it. Under Mono the tests also need the window placed on screen.